Attachments that are not plain text, such as a JPEG photo, come out corrupted when an .olm archive is extracted, because the extraction treats every entry as text. Binary attachments need to come out byte for byte the same as stored in the archive. Tests also need a way to put arbitrary bytes into a test archive.

The extractor reads each zip entry through a StreamReader and writes it back with File.CreateText. That round-trips the data as text, so any byte that is not valid in the reader's encoding gets replaced or re-encoded. I am switching both extraction paths to raw stream copies. To prove the fix, the test archive needs a real binary attachment. The test helper Olm writes each text with a default StreamWriter, which is UTF-8, so a string holding chars from 0 to 250 becomes multi-byte sequences. Nothing could carry exact bytes through it.

Passing Encoding.Latin1 to the StreamWriter fixes that: every char up to 255 becomes exactly one byte. The test can then build a binary "photo" as a string and compare the extracted file against Latin1.GetBytes of that same string. The existing ASCII fixtures encode the same in Latin1 as in UTF-8, so they should be unaffected. Any fixture with a char above 255 would now be written lossily, so I'll keep that limit in the helper's comment.